The challenge cooldown gets shorter every time the app regains focus, even when nothing paused it. A dialog or overlay that briefly takes focus cuts the time away off the cooldown again. Time away should come off only once for each real pause.

Right now ChallengeScript's OnApplicationFocus subtracts time whenever Timer > 0 and focus comes back. It reads the "sysString" timestamp and takes the difference from Timer. That timestamp is probably written only when the app pauses (RunInBackgroundUpgrade saves it in OnApplicationPause). So every later focus-regain with no new pause measures from that same old stamp, and the cooldown is cut again.

I'll add a hasPaused flag. OnApplicationPause(true) sets it. The focus handler subtracts only when the flag is set, and clears it on every focus-regain. RunInBackgroundUpgrade already has a RunInBackground field, and I'm giving it the same guard there. A focus loss (false) leaves the flag alone, so a pause followed by focus loss and then focus return still credits the time once. The test should pause, back-date sysString by a few seconds, and resume. Then it should send a focus false/true pair with no pause and check that the cooldown dropped only by the time away plus the real time waited.